The Android view code for going fullscreen and immersive does not compile. It names a version code and a system-UI flag type that the Android bindings spell differently. We need the KitKat-and-later path to build again so those devices still hide the status and navigation bars.

The block is meant to run only when the build version is at least KitKat. It reads the decor view's current SystemUiVisibility and ORs in low-profile, fullscreen, hide-navigation, immersive and immersive-sticky, then writes the value back as a StatusBarVisibility. The logic looks right, but it refers to BuildVersionCodes.KitKat and to a type called SystemUi. Those names probably do not match what the binding exposes, which is Kitkat with a lowercase k and the SystemUiFlags enum. So the compiler rejects the whole lambda. The fix is just to use the bound names. I do not want to rewrite it with raw integer constants, because the named enum members keep the intent clear and keep the code typed.

The ORing into the existing visibility stays as it is, so bits that are already set are kept. The comparison also stays >=, so KitKat itself gets the immersive flags. Other files that use the same wrong spellings probably need the same fix, and I still need to check them. A test, or at least a build plus a check on a device, should confirm that the visibility value has all five flags set on KitKat and later.